In battle, no HUD of its own appears today. The base battle UI manager's lifecycle methods are empty, and nothing calls them from the battle's own flow. Players should see the battle stats view, which shows how many are still alive, as soon as the battle starts. It should go away when their battle finishes. Game-mode variants must keep adding their own elements on top of this base behaviour.

BattleUiManager currently has Initialize, BattleStart, BattleFinish and Dispose, and all four are empty. It holds an IUiFactory, but it is not an IInitializable, so Zenject probably never calls Initialize unless something else does. Nothing ties it to the server's battle messages. The result is that the base battle HUD never appears. I want the manager to react to BattleStartedSync and BattleFinishedSync through IMessageSubscriber, the same way RoomPresenter and OnlineClient now hook into those sync messages.

I'll implement IInitializable and subscribe in Initialize, then unsubscribe in Dispose. Game-mode overrides of those methods must call base, or they lose the subscriptions. I'll keep BattleStart and BattleFinish as the virtual hooks. BattleStart creates the view through a CreateBattleStats call on IUiFactory, and that method still needs to exist or be checked. BattleFinish deactivates the view rather than destroying it. The message handlers guard on whether _battleStats has been created, so a repeated start message doesn't spawn a second view. A finish message that arrives before any start is ignored instead of throwing on a null view. I route the handlers through the virtual methods, not the factory directly, so variants still get their extension points.

One edge case stays open. If a variant or other caller invokes BattleFinish directly before start, it will still hit a null reference. A test should send BattleStartedSync twice and check that only one stats view is created. It should also check that BattleFinishedSync hides the view, and that a finish with no prior start does nothing. The binding should still be checked to confirm that it registers the manager as IInitializable.